Every controller builds its SQL Server connection from a hard-coded literal string, and some of those strings point at different servers or hold placeholder values. Changing the database means editing and recompiling many files. All controllers should use one connection string named "calnenix" from the application's configuration.

Right now each action in this controller, and in the many others that query the database, opens a SqlConnection built from an inline string that spells out the data source, catalog, user and password. The copies have drifted apart: most share one value, but one controller uses an @-prefixed string for a different host with placeholder catalog and user values, and another has a placeholder database name. Nothing forces the copies to agree, so moving between environments means finding and editing every one of them.

I'll have each SqlConnection read ConfigurationManager.ConnectionStrings["calnenix"].ConnectionString and add a using for System.Configuration in every file that needs it. I could put the lookup behind one shared helper, but each controller already opens its own connection inside a using block, so reading the setting directly keeps the edit small and the control flow the same. The project probably needs a reference to System.Configuration, and Web.config needs a "calnenix" entry under connectionStrings; I still need to check both. If that entry is missing, the indexer returns null and reading .ConnectionString throws at request time rather than at startup. A test should check that actions open a connection using the configured value and should fail clearly when the entry is absent.